The service helper library misbehaves in a few places. Asking it to stop a service that is already stopping reports success straight away, even though the service has not yet reached the stopped state. Setting a service's failure actions always reports success, even when Windows refuses the change. Both the failure-actions call and the start-type query pass native pointers as 32-bit integers, so they only work in a 32-bit process. Callers need results they can trust, and the library needs to work correctly in a 64-bit process.

In the stop routine, the code builds a ServiceController and returns true right away when the status is either StopPending or Stopped. Only the other states reach Stop() and the five-minute WaitForStatus. This means a caller who asks to stop a service that is already shutting down is told it has stopped when it has not. Anything that runs next, such as replacing binaries or uninstalling, could race the service. I will return early only for Stopped. For StopPending I will skip the Stop() call and fall through to the same WaitForStatus and the status check after it. Calling Stop() on a service that is already stopping is pointless and may throw, so I guard that call rather than always issuing it. The existing timeout and the final status comparison then decide the result in both paths.

The failure-actions routine stores the actions buffer pointer from AllocHGlobal into the struct through iTmp.ToInt32(), and the struct field lpsaActions is declared as int. The comment there already admits this only holds in a 32-bit process. In a 64-bit process the struct layout no longer matches what ChangeServiceConfig2 expects, and ToInt32 throws an OverflowException when the pointer does not fit in 32 bits. The other pointer fields in that struct (lpRebootMsg, lpCommand) are already IntPtr, so I will make lpsaActions an IntPtr too and assign iTmp directly. ToInt64 would not fix the layout on 32-bit, and IntPtr is correct on both.

That same routine discards the return value of ChangeServiceConfig2, so it reports success even when the change is refused. I will capture the result, keep the existing cleanup order (free the buffer, unlock the database, close both handles), and then return false if the call failed. Checking only after cleanup avoids adding a new leak path. The leak on exceptions noted in the comment is still there, but that is outside this task.

The start-type query declares QueryServiceConfig's buffer parameter as int. It passes 0 for the sizing call and n.ToInt32() for the real call, which has the same 64-bit overflow problem. I will change the P/Invoke signature to IntPtr and pass IntPtr.Zero and n. The early return on failure still leaks the buffers and handles, as its comment says, so I leave that comment in place minus the 32-bit remark. Other callers of QueryServiceConfig or of the struct field probably need a look so they still compile after the type changes.

Tests should check three things. Stopping a service that is in StopPending waits until it reaches Stopped instead of returning immediately. A refused failure-actions change returns false. The failure-actions setting and the start-type query both give correct results when run in a 64-bit process.